In the assignment dialog, the refusal of an import whose chapter field is left empty is not covered by any test, so it could regress silently. We want the exact message, the dialog staying open and no dialog result to be pinned down.

The assignment dialog takes three names for where an import goes: the existing tests fill file and catalogue through txtSouborNew and txtKatalogNew, and there is a chapter field as well. When butPriradit is clicked with the chapter blank, the form should refuse: show a single message and not close. I don't change the form itself here, only lock the behaviour down. I still need to check that the form's validation really hits the chapter case before the other checks. That matters because a later check could otherwise slip through and save to an unnamed chapter.

I build the form on a fresh TestFolder.Create() with the same colours and empty defaults the neighbouring tests use. I fill only file and catalogue, then click through the existing Answering helper, answering false to any prompt. I assert that exactly one message appears and that it equals Texts.sfgreuikhsfhjdkhfs; that text key's name is unclear, but the key identifies the message. I also assert the form stays Visible and its DialogResult is still None. Comparing against the whole message list, not just checking that the message is present, also catches any extra prompt or a second error.